Several hint helpers in the crossword game misbehave. The first letter removal after launch fails because the store for removed letters starts out with no room. A hint can end after one pass without moving anything, because a flag from an earlier move is still set. Removed and revealed letters are not kept for a word, so reopening it loses that progress. The remaining-letter record comes back in a different form from the one saved. When the player lacks coins to solve the crossword, input stays locked. All hints should work from the first use, keep their progress per word, and always release input.

Start calls StartNewGame before it sets noOfOptionTile to 13. When GS.RemovedLatersNoArray is null, StartNewGame allocates it as new int[noOfOptionTile], so on a fresh launch it gets zero slots. Any later removal then indexes past the end. The existing comment already says so. The fix is to assign noOfOptionTile first and then call StartNewGame, so the array gets one slot per option tile. I prefer that to hard-coding a length at the allocation, because the tile count stays defined in one place.

The same allocation, and the one for GS.RevealedTile (fixed at 10 slots, one per answer letter), only writes the fresh array into GS. The current word's entry in DetectionAndSwipe.currentPuzzle.WordList, indexed by currentWordIndex[GS.packNum], never receives it. So whatever is recorded while the word is open probably never reaches the per-word state. I'll assign each new array to both the word entry and GS in a single statement. They then share one instance, and later writes show up in both without a copy step. The 10-letter cap on RevealedTile stays as it is.

Next is the removal loop. isMoved is never cleared before the while(true). Once any earlier move has set it, the loop breaks after a single pass even when nothing moved this time. I'll reset it right before the loop so it only reflects the current attempt. RevealLetter relies on the same flag, so it gets the same reset at entry, next to where isHelperActive is set.

In RevealLetter, availRevelLetter1 is GS.AvailRevelLetter with its spaces stripped, and the stripped string is what gets written back to the word. GS still holds the unstripped one. Reopening the word reloads the stripped version, so it no longer matches what GS held, and probably positions shift wherever the spaces were placeholders. I'll store GS.AvailRevelLetter itself and keep the stripped copy only for the local counting. Whether the spaces really mark positions still needs a look at the code that writes them.

The solve-crossword path has one early exit, taken when coins are below GS.RequiredCoinForSolveCrossword and wordNo is not "-1". It swaps the Helpers popup for In-Apps, saves, and yields break while DetectionAndSwipe.isHelperActive is still true. The existing comment notes that, unlike the other hints, this exit leaves the flag set. That probably leaves helper input blocked once the store closes. I'll clear the flag before the yield break.

Other parts of the game change alongside this. The image grid now keeps a word's saved hover tiles when it is reopened and covers the border of the full grid size. Text meshes 1 to 14 come back after the flip. Clue ordering sorts by the full number. The tests should pin down a few things. A tile lifted on the grid is still lifted after going back and reopening the same word. Coins drop by the hint cost. The low-coin store path opens In-Apps with the coin count unchanged. text14 renders again after returning. I'd also like a test that the first remove-letter hint after launch runs without error, and that a second hint really moves a tile.